There is no end-to-end coverage for exchanging awaken pieces in the awaken store. A player reaches it from the main view's store button, switches to the awaken tab, presses exchange, picks a good, raises the count and buys. Nothing checks that the screens show the right numbers: the role's piece total, each good's piece price and its remaining exchanges. Nothing checks that the purchase sends the right exchange request and closes the buy view with a tip. I want this flow tested through the real UI so that regressions in the store or the awaken views get caught.

The test class already drives whole flows through a game session. It starts one in the main city, pushes server sync messages over the session's socket, clicks NGUI widgets with UICamera.Click and steps the session until a view is showing. It then reads the outgoing requests back. The earlier test in this region checks popup labels in the same style. The awaken store exchange has no such test, so I am adding one plus three small helpers in the same class. The helpers stay private static, like the existing code, and nothing outside the test file needs to change.

The first helper, SyncAwakenStore, sets up the server state the flow depends on. It sends a RoleGameData update giving the main role a wakenPiece count. It sends a general store of type 0 and an awaken store of type 8 that holds commodity 2001, with exchangeCount as a parameter. It then steps until GameData reports a Waken store and MainRole.WakenPiece equals the pushed value. Waiting on both matters, because the views read their state when they open. If I clicked before the sync landed, the test would be flaky. I include the general store as well, probably because the store view expects a default tab to exist. That is worth checking, but it is cheap to include anyway.

The second helper, AwakenPieceExchange, walks the UI instead of opening WakenPieceExchangeView directly. Going through MainViewNewCommand's OnClickBtnStore, the tab list and Btn_Exchange tests the wiring the player actually uses. I find the awaken tab by asking each StoreButtonItem for its store type, not by child index. Tab order is a layout detail and could change. A ViewChild helper keeps the transform path lookups short. The paths are "offset/Scroll View/ButtonList", "offset/Awaken/Bottem/Btn_Exchange", and the FragmentBuy paths under "offset". The "Bottem" spelling has to match the prefab exactly, odd as it is.

In the test itself I sync 100 pieces with 0 exchanged. I expect the exchange view to show "100" and the first good to show a price of "30", per the awaken store table: three pills at 30 pieces each. The good's count label should end in "3/3". I use EndsWith because the label probably has a localized prefix. Clicking the good opens FragmentBuy. One BtnAdd press should raise the cost to "60", which pins that cost scales with count.

For the purchase, I queue an empty StoreResponse as the reply to PLAYER_STORE before clicking BtnBuy. Then I step until both MsgTips is showing and exactly one PLAYER_STORE request has gone out. Waiting on the request count as well guards against the tip appearing for some other reason, such as an insufficient-pieces warning.

Finally the test pins the request contents. The request type must be EST_EXCHANGE_COMMODITY, the commodity id 2001 and the count 2. The count of 2 proves the BtnAdd press carried through to what is sent. FragmentBuy must no longer be showing after success. I leave the edge cases of too few pieces and exhausted exchanges for later tests. The exchanged parameter on the sync helper is there so those can reuse it.